The HTML panel's control generator needs a generation hint for emitting a control as a JSON object, but HtmlGenerationHints has no bit left to hold it. The panel code cannot build until the hint exists alongside the existing flags.

HtmlGenerationHints is a [Flags] enum backed by int. Its last member, CdfProperty, is 1 << 31, which is already the sign bit. There is no 33rd bit to give a new flag. Some neighbouring enums work around a full set of bits by aliasing a name to 0, as KeepOldIfValueEqualsDefault and RewriteFileOnLoad do. That only works when nothing reads the flag. Here the HTML panel's generator names the flag to ask for JSON-object output, so it needs a real bit of its own.

So I widen the underlying type to long and give the new member 1L << 32. I also write CdfProperty as 1L << 31, so it becomes the positive bit rather than int.MinValue widened. Anything that casts these hints to int, stores them in an int, or switches on their numeric value still needs a look. A test should check that the new flag and CdfProperty are distinct bits that don't overlap any other member, and that combining them with HasFlag round-trips.